Formulas that use a bar offset do not parse today. One example is the form the formula dialog inserts, "source.close( 1 )". Another is an indicator called with a number of bars, such as mva(0). A third is a platform function that takes a Period argument, as in core.crossesOver(x, mva, 2). An integer literal should be accepted as a count of bars back wherever a Period is expected. A fractional value like 1.5 must still be rejected.

Today every indicator function entry, both the single-stream kind and the per-stream "Name.Stream" kind, is declared with a Stream parameter. Its doc comment still claims the parameter is a DataSource. So "mva(source.close)" parses, but "mva(1)" does not. Value-node selection only widens or narrows a literal among the numeric types, such as an Integer that is also offered as Double. No reading of a literal yields a Period, so nothing written as a number can fill a Period slot. I will change the indicator entries to take a Period and return Double, and fix the comment to match. In SelectValueNode, an Integer value will also be offered as a Period. I considered adding a separate offset syntax or special-casing the dialog's text instead. But a plain integer as bars back is already what users type. Restricting the Period reading to Integer results means 1.5 has no Period reading, so "close(1.5)" still fails.

The existing dependency test uses "mva(source.close)". That test now needs a Period-taking indicator call. It also needs a source reference elsewhere, and core.crosses(close, open) works for that, so the dependency list still contains source, lots and mva. A new test should cover three things. First, "close( 1 ) > mva(0)" parses. Second, in "core.crossesOver(close, mva, 2)" the last leaf of the root node is typed as Period. Third, "close(1.5) > 1" is rejected. Whether the extra Period reading makes other integer contexts ambiguous still needs a look.